When the leaderboard is torn down or re-sorted while a request is still in flight, the request is aborted, but its callback still handles the missing response as a failure. This shows the no-response popup and retry action for a request nobody wants. Aborts from teardown should be silent.

The teardown path currently calls currentLeaderboardRequest?.Abort() and only afterwards nulls currentLeaderboardRequest. An aborted request probably still fires ResponseForGetLeaderboard with a null response. That sends it into the response == null branch and HandleNoResponse, which brings up the popup and a retry action. The requestVersion parameter does not stop this at the top of the handler. So I will stash the request in a local, clear the field first, and then abort the local. The callback can then tell a deliberate abort apart: its state is Aborted and it no longer matches currentLeaderboardRequest. In that case it returns before touching the overlay or the popup.

I check both conditions, not just Aborted. An abort of the request that is still current, from some other path, then keeps the existing error handling. Clearing the field before calling Abort matters. If the callback runs synchronously inside Abort, the field must already be null by then. A test should abort mid-flight through teardown and assert that no popup or retry appears, and that a genuine null response on the current request still reaches HandleNoResponse.